The three rights properties on the object (read access, settings access and archive playback) still cast the stored value to int before converting it from its server form. The helper that reads integer settings now hands back an int, so the cast is left over and clutters each getter. Behaviour must not change: a missing setting still defaults to 1, and the result still goes through the server-to-app conversion for the current Version.

Each getter reads a stored setting through получитьНастройкуInt with a key ("read", "write" or "play") and a default of 1. It passes the result, cast to int, into Access.server2app together with Version. The cast only made sense while the helper returned some other numeric type. Now the helper's return type lines up with what server2app takes, so the cast does nothing except hide a mismatch if one ever comes back. The better fix is to drop the cast and let the compiler check the types. I should not convert inside server2app or add overloads. The setters stay as they are, still writing Access.app2server(value) and raising OnДоступИзменён.

I still need to confirm that получитьНастройкуInt's return type is int, and that the server2app overloads for ПраваНаНастройку and ПраваНаПросмотрАрхива all accept int. Otherwise overload resolution could pick a different one or fail to compile. Other callers of that helper probably have the same leftover cast and should get the same cleanup. A test should check that an unset key still maps 1 through server2app for the given Version, and that a value written through each setter reads back unchanged.